In the report's bank table, each account's name is followed by a district, but every row shows the district from the client's first bank record rather than the account's own. Clients with accounts in several districts get wrong entries. Each row should show its own account's district.

Inside the loop over DsRepo.Tables["BANK"], the code runs a query for cDistrict from tblBankDetails filtered only by nCodeNo. It then always reads dtr2.Rows[0], so every account gets the first bank row's district appended to its upper-cased cName. The check for an empty district also uses that first row. So if the first record has no district, no account shows one, even when its own row has a district. The fix is to read cDistrict from DsRepo.Tables["BANK"].Rows[i] in both the condition and the text. That probably means the BANK table already carries cDistrict, and I need to confirm that in the query that fills DsRepo, or the lookup will throw.

The dtr2 query then serves no purpose. I'm leaving it in place for now, but it costs a database round trip on every row and should probably be removed later. The else branch stays as it is. A test should cover a client with two accounts in different districts, and one account with an empty district, to check that each row shows its own district or none.